The encrypted local database setup only works on Windows today. Creating the database file always tries to change Windows access rules, which fails on Linux and other platforms. The code also finds the database through a storage location that other parts of the app are moving away from. On every platform the database should be created, opened and, when it is not a valid database, deleted from the user's profile storage. Windows should keep granting the built-in Users group full control of the new file.

Right now `Create` finds and checks `andromeda.db` under `FileStorage.User`. When the file is missing, it creates the file with `SQLiteConnection.CreateFile`. It then calls the static `File.GetAccessControl` and `File.SetAccessControl` to add a `FileSystemAccessRule` that gives `BuiltinUsersSid` full control. The handler for error code 26 ("file is not a database") also deletes the file from `FileStorage.User`. The ACL calls are Windows-only. On newer .NET they are probably not even available as static `File` members, so creating the file cannot work off Windows.

I'll wrap the ACL step in `OperatingSystem.IsWindows()`, which needs `using System`. Inside that guard I'll get the security descriptor through `FileInfo.GetAccessControl` and write it back with `FileInfo.SetAccessControl`. The platform check also tells the analyzer that the call is Windows-only. On other systems the file simply keeps the permissions it is created with. That is the main edge case, and it still needs a look to confirm those permissions are acceptable. I'd rather skip the step than reproduce it with chmod, because the Windows rule has no direct equivalent elsewhere.

The location moves to `FileStorage.UserProfile` in all three places: the path, the existence check and the delete. `SqliteContext` has to open the same path, or it would read a different file from the one `Create` made. `PasswordProvider` also needs a non-Windows branch so that `Provide` does not fail before the file is touched. Tests should confirm that `Create` succeeds on Linux, that the Users rule is still present on Windows, and that the creator, `SqliteContext` and the error-26 delete all resolve the same path.